The sidebar parameter panel and the top-bar buttons misbehave in a few places. When the integrated sidebar is turned off and the window goes full screen, the floating parameter panel stays open over the content. After leaving full screen it is not brought back. The automatic first open of the render module's panel records a preference the user never chose. A second click on the User Center or Settings Center button does not return to the previous module. All of these should work consistently in both sidebar modes.

Full-screen entry and exit assume the integrated sidebar. On entry, if isParamPanelOpen is set, the code only calls SetIntegratedSidebarVisible(false) to hide the panel. When the integrated sidebar is disabled the panel is the P_ParamPanel popup, so it stays open on top of the full-screen content. On entry I check IsIntegratedSidebarEnabled(). In popup mode I close the popup the way the normal close path probably does: bump paramPanelRealignToken so a pending realign is dropped, reset the opacity to 1 with SetParamPanelOpacity, set IsOpen to false, and put B_MainContent's corner radius back to 10. On exit, when preFullScreenSidebarOpen is true, the integrated branch stays as it is and popup mode goes through openParamPanel(true). I reuse the existing opener rather than setting fields by hand, because it probably handles positioning and the toggle icon. Whether its default second argument leaves the saved preference alone still needs a look.

The first-window-load call passes (false, true). The comment next to it says the preference must not be saved, so the second flag appears to be the save flag. The call becomes (true, false). I still need to confirm what the first parameter means in openParamPanel so that the automatic open behaves like the other non-user opens.

The User Center and Settings Center handlers call clearTopBtnStatus() before reading isUserCenterSelected or isSetCenterSelected. That reset probably clears these flags, so the "second click goes back" branch never runs. I capture the flag in a local first and branch on the captured value.

Tests should cover several cases. In popup mode, full screen closes the popup and exiting restores it, and both paths still work with the integrated sidebar on. The first-load auto-open saves no preference. A second click on either center button loads getInstanceName(lastNavModule) and restores that module's tab highlight.